The helper that works out where an auto-placed drop panel sits reads awkwardly: it stores the slab's height offset in a temporary and then returns it, with the explaining comment wedged in between. It should read as one commented expression, and placement must not change.

AlignedOffset reads the slab's FLOOR_HEIGHTABOVELEVEL_PARAM and falls back to 0 when the parameter is missing or null. It holds that value in slabOffset and returns it. The comment explains why the panel takes the slab's offset: a floor's height offset sets its top, so the panel's top sits flush with the slab's top and its extra thickness hangs below. Placed between the declaration and the return, the comment seems to describe the return rather than the lookup that does the real work. The temporary adds nothing, so I am folding the lookup into the return statement, directly under the comment.

This is a purely cosmetic change. The null-conditional and the fallback to 0 stay the same, so both a missing parameter and a missing value still give 0. The doc and dropType parameters are still unused here. Whether to drop them is a separate question that would mean checking the callers, so I am leaving the signature alone. A test should confirm that the returned offset still equals the slab's height offset, and is still 0 when that parameter is absent.